The game's end-to-end tests cover joining a server team and opening a few event popups from their notifications, but little of what happens next. Nobody checks that leaving a team tells the team chat and clears the saved team, that a timed event ends and disappears, or that a won level feeds the collect event, tournament, streak and team chest. The free spins wheel and the tournament cup's rank rewards are also unchecked. The popup-opening tests are fragile because another event's popup can be queued ahead. We want these flows covered, and covered reliably.

Today the teams test stops once the player is in team 501 with two members. The collect and daily-task tests select a notification and wait for their popup with `GameStart.RunUntil(() => GameStart.WindowOpen(...), 300)`. That wait assumes the popup opens straight away. The game queues its popups, though, and with several online events active, something opened by another event can sit in front. In that case the wait fails even though nothing is actually wrong.

To fix this I add a small `BackUntilOpen` helper. It waits for the named window. If the window doesn't appear, it presses Escape through `Input.StandIn` for one frame and tries again, up to three times, then does a final wait. I prefer this to closing specific windows by name: which popup happens to be ahead depends on server data and ordering, and Back is what a player would really do. I use the helper in the two existing popup tests and in the new tests that open an event's popup.

Most of the new coverage depends on a won level, so I also add `WinTheFirstLevel`. It starts level 1 from the map's play button and goes through the tasks window. It then waits until the field is shown, the session can wait, and input is unlocked. The board isn't fixed, so instead of hard-coding a swipe I search the slots for a chip whose id is not 0 next to a chip of colour 0. The swap has to line up three of colour 0 at the target, checked horizontally and vertically in both directions. I treat the source cell as empty while checking, so the moved chip doesn't count itself. Cells off the board read as -1. The helper swipes between the two slots' screen positions and waits for LevelComplete. It runs an optional callback there, because the collect event's stage reward appears at that point. Then it presses Continue and waits for the map to be back and the match-3 scene unloaded.

The team test grows into join and leave. After joining I check that Ann at level 40 is among the members. Then I press leave, accept the leave popup, and wait for `CurrentTeam` to be null. The request log should then read exactly two `team.chat.send` followed by `team.exit`, and the stored `teamId` should be 0.

The new event tests each check one outcome:
- The flash event, which the server gives eight seconds, must become unavailable. After a relaunch and a second `events.list.authorize`, it must be gone along with its notification, while `collect_1` keeps its notification.
- The won level gives the collect event progress 1 with a 50-coin stage reward, sends `tournament.score_v2`, puts 10 points on the day's part, and shows the player at position 1 in the standings.
- The streak goes from 0 to 1.
- The wheel grants 30 coins, then waits roughly a day and drops its notification.
- An ended day tournament pays 50 coins, calls `tournament.finish`, and the cup then grants its first rank for a further 50.
- The team chest reaches 40 team points with 10 from the player, its bar shows 40 of 100, and the team tournament lists the Lions alone with 40.

None of this works without server support. The fake server probably needs to serve these events, the Lions with Ann's 30 chest points, and an `EndTournament` hook. The event fixtures need the rewards the tests expect. Those parts still need checking against what the tests assume.